Asking for a level id that doesn't exist wipes the current level's questions before it gets rejected. The player stays in the level they were playing, but its questions are gone, so question boxes break. A rejected level request should leave the running level completely untouched.

Right now activateLevel calls currentQuestion.Clear() as its very first step, ahead of the bounds check on levelToActivate. The comment even records this: questions are cleared even when an id is rejected. When the id is below 0 or at least levels.Count, the method logs "Level Not Found" and returns. By then the active level's question list is already empty. QuestManager.generateQuestId takes a modulo by currentQuestion.Count, and initQuestById indexes into currentQuestion. So after a bad load, probably the next question box divides by zero or indexes out of range.

The fix is to move the clear so it happens after the guard. That way the only requests that touch the questions are ones that actually go on to switch levels. Valid loads keep the same order as before: clear first, then the rest of the setup. I'll shorten the comment so it no longer describes the old behavior.

A test should load an out-of-range id after the first level is active. It should check that the log contains "Level Not Found" and that currentLevel, the currentQuestion count and the level container's child count are all unchanged.